A sent dictation listed on the task page reports the wrong task type, so the page's Preview does not hand it back to the task window's recorder. The listed type should be the client's dictation type, and a test should pin this down.

The REST client's TaskType enum leaves its members implicitly numbered. Basic is 0, Listening is 1, and the rest follow. The 066 GetTasksHandler casts these values straight to NetCommon's TaskType, so a task's kind comes out as whichever client value shares its number. That is probably why a dictation is not listed as Dictation. I will give the REST members the client's numbers, Basic = 1 and Listening = 5, and note on the enum that the handler casts to NetCommon TaskType. I prefer this to a per-value mapping in the handler because the cast then stays correct without further code.

GeneralTask and FormTask stay implicit and so become 6 and 7. Whether those match NetCommon still needs a look. In the test that lists a draft and a sent dictation, I will assert that the sent task's taskType equals (int)TaskType.Dictation. That locks in the value Preview relies on.